The utility class that saves document-type profiles no longer builds against the current Proc.Interface library. It imports namespaces and type aliases that no longer resolve. It imports `PSCLicense` as if it were a namespace. It also uses enum members the interface no longer defines: the PSC driver type, the NEW config mode, the SAVE process key, and the BM, GRAY and COLOR pixel kinds. Sibling view models have the same kind of breakage. The file should compile again against the current interface, keeping the same save, icon and pixel-type behaviour under the interface's current names.

Right now the file fails to compile for two reasons. Several of its using directives point at namespaces that probably no longer exist. That covers the `Bean.PSCConfig` and `Bean.Common` namespaces, the UI, FolderNameSchema and AppParam namespaces, and a long set of aliases into nested `PSCSettings` types such as SCANOPTIONTYPE, INDEXTYPE and the searchable-PDF direction and resolution. As far as I can tell, nothing left in this file uses those aliases, so I can delete them rather than retarget them. `PSCLicense` is a different case. It is being imported with a plain using, but it is probably a type rather than a namespace. If its nested members are needed, it has to be `using static`. The other view models make the same switch for `PSCLicense`, `CommonFunc` and `Util.Const`, so I will match them.

The second cause is that several enum members referenced here have gone from the interface. The driver-type check at the top of the save method compares against `DRIVER_TYPE.PSC`. The icon check compares `m_ConfigMode` against `CONFIG_MODE.NEW`. The settings refresh before saving passes `PROC_KEY.SAVE`. The pixel-type switch matches `BM`, `GRAY` and `COLOR`. The names the interface now exposes appear to be TWAIN, ADD, SCAN, and BIN, GRAY8 and COLOR24. The neighbouring files point the same way: they use ADD and CLONE where NEW and COPY_FROM_DRIVERPROFILE were used, EDIT where SCANNED and KICKACAPTURE were used, and SCAN for every proc key.

I want to rename to the existing members rather than add the old names back to the enums. The interface is shared, and the other view models are already moving to the new vocabulary. Bringing back aliases would leave two spellings for one state. A cast or an integer comparison would compile, but it would hide whether the meaning still lines up.

The renames are not all obviously one-to-one, so I need to check each one. The driver-type branch decides whether `CheckSaveDriverProfile` runs before validation. If TWAIN is not the value `GetDriverType` returns on the path that owns a driver profile, that check would be skipped or run in the wrong place. I need to confirm this against the enum definition and its callers before settling it. The same goes for ADD: it has to be the mode in which the icon name should come from the settings icon. I also need to check that the SCAN process key is the right cache to refresh before `SaveDocumentTypeBean`.

Edge cases to cover:
- In the pixel switch, any pixel kind other than the three renamed ones must still fall through to the existing default branch.
- CLONE mode still takes the non-ADD icon path, which I should check is intended.
- The nearby comments still say "PSC driver" and "NEW mode". They should be brought in line with the code once the mapping is confirmed.

Outside this file, the other view models need the same import and enum updates, and there may be more call sites in files I have not touched yet. A test should pin down the following:
- The driver-profile check runs only for the chosen driver type, and a failure there returns false without changing the bean.
- In ADD mode an icon save is forced, and in other modes the icon is compared first.
- BIN, GRAY8 and COLOR24 set isBM, isGray and isColor respectively.
- Any other pixel kind reaches the default branch.